Question blocks and exam categories each carry Title, Description and Code. These overlap and confuse both users and the file format. Blocks should have a single label, Title, used wherever a block is named: context menus, list columns, tree nodes and sorting. Loading older files must keep working.

Right now the move-to-block context menu labels each QuestionBlock with domanda.Code. The sort comment in the column-header handler names "Parent.Code" as an example binding path. Code and Description are going away from the block and category classes, so every reader has to move to Title. Elsewhere in the set, the tree builder reads category.Title and qset.Title. The V10 converters map the legacy Description field onto Title, so old files still fill in the single label. In this control that means the menu header becomes domanda.Title. The comment should say "Parent.Title", because sorting uses whatever path the cell TextBlock binds, and that template probably needs updating too.

I could keep Code as an alias for Title, but that keeps the duplication I want gone, so I drop it outright. Anything that still references Code or Description will fail to compile, which helps me find every use. The model's Code field now falls back to "-" from parent?.Title. A test should check that a block loaded from a V10 file shows its old Description as the menu header. It should also check that sorting by the parent column orders rows by Title.